Five common string and object helpers (the null-or-empty check, case-insensitive equality, the two delimiter splitters and invariant-culture formatting) can only be called in the long static form, such as H.EqualsNoCase(a, b). That makes chained code hard to read. They should also be callable as methods on the value itself, like s.EqualsNoCase(other), and every existing call must keep working unchanged.

Today IsNullOrEmptyString, EqualsNoCase, SplitByDelimiter, ToStringInvariant and SimpleSplitByDelim are plain public static methods. The file already calls H.IsNullOrDBNull, so the class is probably H. The least disruptive fix is to mark the first parameter of each with `this`. Their bodies stay the same, and static-style calls elsewhere still compile. A wrapper class or a set of new names would duplicate logic for no gain. I still need to confirm the containing class is declared static, non-generic and top-level, because the compiler rejects extension methods otherwise. I also need to check that no other static class in the NetHelper namespace declares extensions with the same names and signatures, which would make call sites ambiguous.

Null receivers need care, because an extension call on a null reference does not throw. null.IsNullOrEmptyString() must return true. DBNull and whitespace-only strings must also count as empty. ToStringInvariant must return null for a null or DBNull receiver, and EqualsNoCase must keep its existing null branch for s1. SimpleSplitByDelim returns null for a null input. SplitByDelimiter returns an empty array, because its loop never runs on a null or empty string. Putting ToStringInvariant and IsNullOrEmptyString on object means they show up on every type, which I accept. Tests should call each method in extension form with null, empty and normal inputs, and check that the results match the static form.